The star rating grid in the views is empty today. It sets up five equal columns with no spacing, but it never puts a star in them, so a rating such as 3.5 shows nothing. Editable grids also cannot take a tap. The grid should show five stars, filled or grey according to the value, and should redraw whenever the value changes. When editing is on, tapping a star should set the rating and pass it to the view model, so users can rate an itinerary.

The constructor of ValutationGrid lays out five star-width columns. The comment says zero column spacing is there so that a tap always lands in some column, but nothing is ever added to those columns. setEditable only stores isEditable, and nothing reacts to a change of Valutation. I want one redraw routine that clears Children and adds five FontAwesome star labels through LayoutHelper.labelIcon. Star i is orange when Valutation >= i + 0.5 and light gray otherwise, so 3.5 gives four full stars and 0 gives none. The constructor calls it, the Valutation property-changed callback calls it, and setEditable calls it, because editability decides whether tap recognizers are attached.

Rebuilding the children every time is simpler than keeping labels and recolouring them. That matters because the gesture recognizers depend on isEditable. In the tap handler I capture a per-iteration local `value` rather than the loop variable `i`, so each star reports its own number from 1 to 5. Setting Valutation inside the handler triggers a redraw through the property callback. updateViewModel then forwards the value. I still need to check that the bindable property is registered with this callback and that updateViewModel is set before any tap can happen. A test should check the colours at the half-star boundaries (2.49 against 2.5), that a tap on the third star yields 3, and that toggling editable adds or removes the taps.